The inventory code has a misspelled parameter name, `ammount`, on `PickItem` and `UseItem`, and the store item setter uses an unclear parameter name. Rename these parameters to correct, readable names so the public API reads cleanly and IDE hints show proper spelling, with no change in behaviour.

Right now `PickItem(InventoryType type, float ammount)` finds the detail via `getCurrentDetail`, marks it picked and adds `ammount` to `detail.amount`. `UseItem` takes the same misspelled argument. The spelling is wrong and it jars next to the field `amount`. Tooltips and named-argument calls pick up the mistake. Renaming the parameter to `amount` is safe inside these bodies. The compound assignment reads `detail.amount += amount`, and `detail.` makes it clear which is the field and which is the parameter.

This is a rename of parameters only. Signatures, types and arguments by position stay the same, so callers that pass values by position keep working. Any caller that uses `ammount:` as a named argument probably exists somewhere and needs updating. I'll search the project for that. The rest of `UseItem`'s body still needs a look for any remaining `ammount` use. In the same pass I'm renaming `p_Item` to `_storeItem` in the upgrade `SetItem`. No behavioural test is needed beyond the project compiling.